The crop-image loading code in this UI class uses placeholder names. The per-position list of channel images is called `temp7`, the loaded image is `cropImg1`, and the position object is just `p`. These names say nothing about what the values hold, which makes the two loading loops (model crops and region crops) and the region-saving routine harder to read and review. Please give these locals descriptive names that reflect their meaning. Behaviour must not change: same lists, same null placeholders for missing files, same dictionary contents and same log messages.

Right now each loop over positions, for `i` from 1 up to `CurrProduct.Positions.Count`, builds a `List<HImage>` called `temp7`. The inner loop over `ChannelCount` reads each crop image file into `cropImg1` when it exists. When the file is missing it adds `null`, so list indices stay equal to channel indices. The finished list then goes into `ModelCropImages` in one loop and `RegionCropImages` in the other through `TryAdd(i, ...)`. Separately, the save routine takes `CurrProduct.GetPos(CurPos)` into `p` and indexes `p.MulRegions[CurChannel]`. Nothing here is broken. The problem is only that `temp7`, `cropImg1` and `p` look like leftovers and hide what the values are. The comments next to them ("null placeholder keeps list index equal to channel index") do more of the explaining than the code itself.

I'll rename `temp7` to `channelImages`, because it is exactly the per-channel image list for one position, and `cropImg1` to `cropImg`, since there is no second crop image in scope that the `1` would distinguish. I'll rename `p` to `position`, matching what `GetPos` returns. I could pull the two nearly identical loading loops into a shared helper, since they differ mainly in path construction and target dictionary. But that changes structure and risks subtle differences in how `strName`/`strCrop` are built in each. Keeping this to a pure rename keeps the review trivial. Consolidation can come later.

Each renamed variable is declared inside its own loop or method body, so the new names must not collide with anything else in those scopes. `channelImages`, `cropImg` and `position` need a quick check against fields or other locals in the class. A field named `position`, for example, would be shadowed and could confuse readers. Every use has to be updated together: the `Add` calls on both the found and missing branches, the `TryAdd` call, and the `MulRegions` access. That keeps the null-placeholder behaviour and the dictionary keys exactly as they are. The existing comments still read correctly with the new names.

Since this is purely a rename, the code should compile and behave identically. A useful test loads a product where one channel's crop file is missing and asserts three things: the dictionary entry for that position has `ChannelCount` entries, the missing one is `null`, and the present ones are loaded images. I'd run that for both the model and region paths. For the save routine, the regions read for `CurChannel` should be the same ones as before.